The shop tests dismiss dialogs by calling handler methods such as NoticeUI's OnConfirm and Close, DialogUISpecial's OnClickBuyBtn, and the free-item button's OnClickPlayVideo directly on the component. A broken button binding or a hidden button would therefore never fail a test. The tests should press the actual on-screen button the way a player does.

The shop test currently reaches into NoticeUI.instance and DialogUISpecial.instance and invokes OnConfirm, Close, OnClickBuyBtn and getFreeItemBtn.OnClickPlayVideo(-1) directly. That exercises the handler logic but skips the button that is supposed to trigger it. If the wiring is wrong, or the button is inactive or missing from the hierarchy, the test still passes. The same habit shows up in other suites, which are being moved to press buttons by a "Panel/Button" path. I'll follow that pattern here with Press("NoticeUI/Confirm"), "NoticeUI/Close", "DialogUISpecial/Buy" and "NoticeUI/FreeItem" instead of inventing a different way to reach the controls.

The free-video case deserves care. The direct call passed -1 explicitly. With a press, the argument comes from whatever the button is bound to, so I need to confirm that the binding supplies the value the assertions expect. The button paths also have to match the real hierarchy names, which I should check. The existing assertions on result, special and the item counts stay as they are. They should now show that the confirm path reports false, that closing the dialog reports false, and that the special dialog's buy button reports true.